Two internal helpers on the main window view model have names that misstate what they do. One is called as if it counts matching entities, and the other as if it counts selected entities. In fact, each one forwards to a text operation on TextAnnotationTools and returns that operation's result. Their doc comments have to warn readers about the mismatch. The helpers should be named for the operations they perform, so that callers are not misled.

Right now CountMatchingEntities takes a TextAnnotationTools, a CadDrawing and a set of ScEntity values, and simply returns tools.FormatTexts(drawing, entities). CountSelectedEntities has the same signature and returns tools.ApplyCaseStyleToTexts(drawing, entities). Both doc comments say outright that the names are wrong: "despite the name" and "not a selection count". The comments are there to patch over a naming problem. I'd rather fix the names so the comments can just state which TextAnnotationTools method each helper forwards to.

I'm renaming them to FormatTexts and ApplyCaseStyleToTexts, matching the wrapped methods. The other option is names that describe a count, but that would still imply a meaning the return value may not have. The signatures and bodies stay exactly as they are, so behaviour does not change. Because the helpers are internal, I still need to find and update every caller in the assembly, and possibly friend test assemblies too. Any tests only need renaming: each helper should still return exactly what the wrapped tools method returns for the same drawing and entities.